The FunctionType check in this element's Validate method keeps the value in a local named x0, which tells a reader nothing. The sibling shading and halftone validators have the same kind of opaque names. Validation code should be readable without decoding names, and its behaviour must stay exactly as it is.

Validate starts the "FunctionType" entry and reads EntryFunctionType into a nullable int called x0. It reports a missing required entry when the value is absent, and reports an incorrect value, the number as text, when the value is present and not 4. The name x0 says none of this, and the same placeholder style shows up in the shading validators (x0 for ShadingType) and the halftone validators (x2, x3, x6 and others). I'm renaming the local to functionType to match the entry it holds. That is also the pattern I'm using elsewhere: shadingType, halftoneType, transferFunction.

I'm only renaming. The declaration, the null check, the comparison with 4, the ToString call and the existing comment all stay as they are, so what gets reported is unchanged. Nothing outside the method refers to the local. A test should pin the behaviour down: a missing FunctionType reports a missing entry, a value of 2 reports "2", and a value of 4 reports nothing.